A generation that serves only domestic hot water, such as a cascaded electric storage tank, can be placed in the heated volume. Its losses should then count as internal gains and lower the heating need of the group it serves. Today the loss share per group is worked out from the surface the generation serves for space heating. A generation with no heating distribution therefore gives no group a share, and its losses vanish from the balance. Such a generation's losses should instead go to the groups its hot-water distribution serves, and a test should cover this.

In the generation's management and regulation code, each group's share of the generation losses, held in m_Rat_Surf_Gen, is first set to zero for every group. It is then built only from the primary heating distributions in m_Dist_Primaire_Chaud_Collection. For each one, the code multiplies the heated surface ratio served, m_Rat_Surf_Dess_Ch for that distribution, by that distribution's per-group surface ratio. A generation that supplies only ECS has an empty heating collection, so every share stays at zero. When such a generation sits in the heated volume, its losses reach no group, and the group's heating need is the same as if the tank stood outside.

The fix belongs in the same place. When the heating collection is empty, I fall back to the primary ECS distributions in m_Dist_Primaire_ECS_Collection. For each distribution I add m_Rat_Surf_Dess_Ecs for that distribution, multiplied by its per-group ratio from Rat_Surf_Gr_Ecs, which is a key/value map by group rather than an indexed array. I make it a fallback, not a sum of both. A mixed generation that serves both heating and ECS already has its losses shared by heating surface, and adding the ECS shares on top would probably count the same surface twice and push the shares past one. So the existing behaviour of mixed generations is left alone, and only the empty-heating case changes. The comment on the share calculation gets "à défaut en ECS" so the rule reads correctly.

Edge cases need a look. A generation with neither heating nor ECS distributions still ends with all shares at zero, which is unchanged. A group that appears in Rat_Surf_Gr_Ecs but not in m_List_Gr would now be written to m_Rat_Surf_Gen without having been zeroed first. I should check that the ECS group lists stay within m_List_Gr, as they probably do.

For the test, the existing cascaded electric tank test builds its project inline. I pull that setup into a static helper, Projet_Ballon_Electrique. It builds the small project, the four-zone 200 L tank with a 2 kW resistance, and the ECS generation added through Petit_Projet.Ajoute_ECS, then returns the project. The existing test then just simulates the helper's project and keeps its assertions exactly as they are: the need is positive, the tank supplies the need, and the ECS electricity lies between the need and twice the need.

The new test builds a second project from the helper and sets Pos_Gen to 1 on the ECS generation's management and regulation, which places it in the heated volume. It compares the group's summed O_Psys with the default-placement run. The in-volume value must fall between half and 98 % of the outside-volume value. That bound pins down a real reduction, not just a rounding change. It also guards against an absurd drop, such as counting the losses twice.